Bases share the super-armor treatment on hit, so besides resisting knockback and launches they also skip the hit-reaction state entirely. Bases should stay immovable, but only a super-armor buff (or stun immunity) should suppress the hit reaction, so hits on a base read clearly.

Right now a single flag, `superArmor`, is true when the target `IsBase` or holds `Buff_SuperArmor`. The comment says this one flag blocks the push, the blast-up and the hit-stun state. Tying "cannot be moved" to "cannot flinch" is wrong for bases. A base should never be shoved by `PushCharacter` or launched into `BEAT_UP`, but nothing says it should ignore the hurt state. I am splitting the meaning into two flags. `immovable` covers base or super armor and guards the two displacement branches. `superArmor` keeps only the buff check. I could add an `IsBase` check inside each movement branch, but one named flag reads better and keeps the two branches consistent.

The remaining uses of `superArmor` further down, probably the hit-stun decision, will now let bases through. I need to confirm that path works for a base with no `BlastUpMovement` and that stun immunity is honoured there, as the updated comment implies. Tests should cover three cases. A base still gets no push or blast-up when `targetShift` and `canBlastUp` are set. A base now enters the hit state. A super-armored unit still skips both.